The controller layout test selects the Trigger element by writing straight to the TMP_Dropdown's value. That skips what a player actually does, and the test can pass even when picking the element from the opened dropdown list is broken. The test should choose the element the way a user would.

Right now the test opens the ControllerLayout panel through a PlayerRun.Click on the ControllerLayoutButton under Settings. It then sets the value of the TMP_Dropdown on the "Element" child to (int) VRUIElement.Trigger. After that it nudges the x slider and checks the left hand's trigger button position. Setting the value directly fires the change handler, but it never opens the dropdown or clicks an option. So the pointer path a VR user depends on goes untested.

My plan is to click the "Element" object with PlayerRun.Click, which should make TMP create its "Dropdown List" object. Then I click that list's child at index (int) VRUIElement.Trigger. This assumes the list's children line up one-to-one with the option indices. That probably needs a look, because TMP usually nests the items under a viewport and content, and there may be a template child. GameObject.Find only finds active objects, so the list has to exist after the first click. The later assertion on the trigger's localPosition.x still confirms that the correct element was selected.